The ability to start a second player alongside the main one currently lives only inside the jobs test class. It runs the host program as a separate process with the same persistent folder, signs that player in, and steps them into the game. Other test classes that need a second player online at the same time, for example for friends or chat, cannot reuse it without copying the code. The session class all tests already share should offer this, including cleaning up the second process when the session ends, so any test can bring in a second player.

Today JobsHITests holds a private `second` process field and a private SecondPlayer method. The method starts Host.dll through DOTNET_HOST_PATH, or plain "dotnet" when that is unset. It passes GAME_HOSTS pointing the CDN host at 127.0.0.1 and the fixture's port, sets GAME_SDK_ACCOUNT to the account plus "|secret1", and sets GAME_PERSISTENT to the shared persistent folder. Output is collected line by line into a local StringBuilder. A table of triples (path, expected suffix, command) then drives a loop: it polls with "wait 1" and "show path" about once a second until the output, from the point the step began, contains a newline, the last path segment, and the suffix. Then it types the command. The test's own Dispose kills the process if it is still running.

The goal is to move all of this into PlayerSession so other tests can use it. The process becomes a public `Second`, because the friends test types "quit" into its input directly to watch the friend go offline. PlayerSession.Dispose kills it when it has not exited, before it clears PublisherSdk.Account and resets EngineHost. That keeps the cleanup order the test had: kill the second player before the session clears PublisherSdk.Account and resets EngineHost. The output buffer becomes a field, so each wait can start counting from the current length. I take that length under the lock, since the old code read it unlocked while the reader thread was appending.

Instead of keeping the triple array, I break each step out as a public SecondWhen(path, shown, command, seconds). It defaults to 90 seconds and waits through the session's own Until. A test can then go on driving the second player past the fourth step, which sends an empty command. The lambda no longer has to capture a loop index. LoginPanel and Hud are members of PlayerSession, so they no longer need the PlayerSession. prefix. Path can be used directly if the file already imports System.IO, which still needs a look.

In JobsHITests the field, the kill in Dispose, and the method all go away, and the call sites become p.SecondPlayer and p.Second. The existing friends scenario should still pass: the friend's state shows "Peach Garden Village" while the second player is online, then "Offline" after quit. That scenario is what pins the behaviour. It would also be worth checking that a test failing partway through still leaves no host process running once the session is disposed.